The web service document converter does not build cleanly. Inside its namespace, the name `Adapter` resolves to the `LANSANIA.Adapter` namespace rather than to the intended alias for the core data namespace, so references such as `Adapter.AisDocument` point at the wrong place.

Converting a document collection to the core type also gives the collection an element type that can differ from the types its documents actually carry. Each document gets its properties on its own copy of the type. Collections should describe the documents they hold, and empty collections should still get a collection type.

The three aliases `Adapter`, `AdapterDefinition` and `AdapterTypes` sit at file level, outside `namespace LANSANIA.Web.WebService.Data`. C# looks through the enclosing namespaces before it considers file-level aliases. Because `LANSANIA` contains a namespace called `Adapter`, `Adapter.X` inside this file binds to `LANSANIA.Adapter.X` and not to `LANSANIA.Adapter.Data.X`. I could write out every reference in full, but moving the aliases inside the namespace block is smaller and keeps the short names. I'll leave a comment there so nobody hoists them back out.

In `ToCoreType(AisDocumentCollection, DocumentTypeMapper)`, the code currently takes the first document's `Name`, asks `typeMapper.GetDocumentType` for a type, and builds the collection type from it. Only afterwards does it convert each document with `AisDocumentTypeConverter.ToCoreType`. During that conversion each document gets its properties on its own copy of the type. So the type handed to `GetDocumentCollectionType` is probably a bare mapper type without those properties, and it does not match what the documents report.

The fix is to convert all documents first into an array. For a non-empty collection, the element type becomes `documents[0].GetDocumentType()`. The empty case keeps asking the mapper for `"_EmptyDocument"`. The add loop then walks the converted array, so each document is still converted once and added in its original order.

Later documents are still assumed to share the first one's definition. That assumption stays, and I'll reword the comment from "name" to "definition". I still need to check whether `AisDocumentCollection.Add` validates a document's type against the collection's element type.

A test should cover three things. A converted collection's element type should be the same object the first converted document returns from `GetDocumentType()`. An empty collection should get a collection type built on `"_EmptyDocument"`. The documents should come out in input order. Separately, the project should compile with the aliases resolving to `LANSANIA.Adapter.Data`.